The event handlers in this dialog's code-behind have unclear names such as siMA_move, siMA_leave and button2_Click. They say nothing about which control or event they serve, which makes the file hard to follow. Give them descriptive names without changing what the dialog does.

Three handlers have opaque names. siMA_move and siMA_leave swap the imgS image between MainWindow._Window1.btnOver and btnOff on mouse move and mouse leave. The meaning of the siMA prefix is unclear, and nothing in it points to imgS. button2_Click only calls Hide(), and the comment above it already calls it the cancel button. I will follow the control_Event convention that WPF generates, naming the image handlers imgS_MouseMove and imgS_MouseLeave. The cancel handler becomes cancel_click. That keeps its name tied to its purpose rather than to a positional "button2" that says nothing. The bodies and signatures stay as they are.

The risk is the markup. The XAML for this window probably wires these handlers by name in its MouseMove, MouseLeave and Click attributes. Those attributes need a look and must be updated to the new names, or the build will fail when it cannot find the old method names. Nothing else should behave differently. A quick manual check that hovering the save image still swaps it and that cancel still hides the dialog is enough to confirm the rename.